Two places that add a fractional share of hexagon usage divide 1.0 by the hexagon count wrapped in redundant float casts. This makes the expressions noisy and harder to read. Simplify them so they say plainly that each hexagon gets one over the count, with no change in results.

The usage accumulation into usage[popId][hexId]._first and the combo accumulation into combos[popId][hexId][combo] both add an equal share per hexagon. For example, with 4 hexagons each gets 0.25. Today both write this as a float cast around 1.0f divided by hexLen, which is itself cast to float. Since 1.0f is already a float literal, C# promotes hexLen to float for the division anyway, and the result is already float. Both casts are redundant. Writing 1.0f / hexLen gives the same arithmetic and the same value while being easier to read.

I keep the float literal rather than writing 1 / hexLen, because that would become integer division and silently produce zero for any count above one. I'm assuming hexLen is an integer type here; if it were a double the cast would matter, so I'll check its declaration. Both spots should change together so they stay consistent. A test should confirm that a 4-hexagon case still records 0.25 per hexagon in both usage and combos.